Nothing checks that, when a student import file has several lines, each student is linked to the father and mother named on its own line. A line naming no parents could silently inherit the previous line's parents. This needs a test that pins it down.

The existing tests in Part447Tests cover importing alumnos.csv, including a file that cannot be opened returning three and importing nothing. None of them looks at the parent links a line produces. The importer probably resolves each parent's document number to a Person, reusing one already on file or creating a new one. If the resolved ids were held in state that is not reset per line, a later line with blank parent fields would pick up the earlier values. No production code changes here, so this is about covering the current behaviour, not repairing it.

I seed a Person with PerConPer 40 and document 900 and import two lines. A1 names a father with an unknown document, 2001, which should become a new person, probably number 2 after the student. Its mother is 900, which should reuse 40. A2 leaves both blank. I expect Import to return 0 and want one concatenated scalar, "A1:2:40 A2:0:0", built from AluConPad and AluConMad ordered by code. It pins creation, reuse and the zero default for a blank parent, and shows no carry-over between lines.